On canvas sprites, the _2dxFX_AL_Noise effect ignores its alpha setting, because the value never reaches the shader's alpha property. Also, when shadows are off, the sprite renderer still receives shadows. Fading should work, and receiving shadows should be turned off in that case.

In the ActiveChange block, when CanvasSpriteRenderer is not null, the script calls sharedMaterial.SetFloat with the property name "2DxFX/Standard/NoiseAnimated". That string looks like a shader path, not a material property, so the computed value 243.0f - _Alpha probably lands on a property the shader never reads, and the alpha slider does nothing on canvas sprites. The fix is to pass "_Alpha" as the property name, which is probably what the shader declares. That still needs a check against the noise shader's properties. I keep the 243.0f - _Alpha expression as it is.

The else branch, nested inside the branch taken when _2DxFX.ActiveShadow and AddShadow are both true, sets receiveShadows to true. The same branch sets renderQueue to 146 and _BlendOp to 0, which reads like a no-shadow setup, so true looks like a copy slip and should be false. A test should confirm that changing _Alpha changes the material's _Alpha value, and that receiveShadows is false in that else branch.